In the popup manager code, every Show method builds a local delegate called "clickAction" and passes it to the UI manager's or Lua manager's open call. The name is misleading. The delegate is not a click handler. It is the callback that runs once the popup or panel has been opened, and it is where the popup's data gets built and sent to the mediator. Readers mix it up with the real click callbacks that sit right next to it, such as onClickAction and onConfirmAction. The local should be named for what it does, with no change in behaviour.

Each Show method here builds an Action named clickAction. For the alert and confirm popups, it builds the UnityActions and a Data object and calls mediator.Show(data). For the help, number selector, progress, loading, toast and menu popups, it builds Data (or uses a Menu built just before it) and sends a PopupNoti notification through SingletonMono<PopupManager>.Instance.facade. The delegate is then passed as the third argument to _uiManager.Open<T>, or as the last argument to LuaManager.OpenPanel. The comment above the alert code already says the data is built inside the open callback, so it only reaches the mediator after the popup exists. The delegate is an on-open hook, not a click handler.

The problem is naming. Several of these methods also take real click callbacks, such as onClickAction in ShowToast and onConfirmAction and onCloseAction in ShowConfirm, and ShowAlert builds a UnityAction for the button. Calling the open callback clickAction next to them suggests it fires on user input. Someone could easily try to move button logic into it, or assume the data is set lazily on click. I'll rename it to onOpen, which matches the comment and what Open actually does with it.

I'll keep the change to renaming the local in every method that has one: ShowAlert, ShowConfirm, both ShowHelp overloads, the number selector method, ShowProgressPanelExecute, ShowLoadingPanelExecute, ShowToast and ShowMenu. I could also rename the parameter on the UI manager's Open or on LuaManager.OpenPanel, but those live elsewhere and may be called from other places, so that is a separate decision. Another option is to inline the lambdas straight into the Open calls. I'm not doing that because the bodies are long enough that a named local reads better, and inlining would change the structure for no gain.

Edge cases are minor because this is a local rename inside closures. The names that could collide are the inner locals like action, confirmAction, data, mediator and menu. None of them is called onOpen, and none of the method parameters is either, so the new name shadows nothing. The captured variables stay the same, so the closures capture the same state: title, message, module, and the _progress and _loading fields. The progress and loading Execute methods still read their fields when the callback runs, not when it is created, exactly as before. Because those paths can be deferred, keeping that timing unchanged matters.

Nothing outside this file needs to change. The names are local, and the open calls keep their argument positions: false, the panel or null, the callback, null, true for the UI manager, and the path, false, the callback for OpenPanel. I should still search the file for any leftover clickAction. It only needs to compile and stay consistent, and any missed reference would show up as a build error.

For tests, behaviour is what should stay pinned. Opening each popup type should still deliver its data after the popup exists. That means the alert and confirm mediators get Show(data), and the help, number selector, progress, loading, toast and menu mediators get their PopupNoti.Set*Data notifications with the same keys. An existing test around any Show method should pass unchanged. If there is none, a simple check that the callback passed to Open sends the expected notification would cover all of them.